Two test classes each carry their own copy of the steps for running a "next test" through the K_NEXT dialog: series 1, tv 60, 500 g/m3, Start, OK. The copies have already drifted, since one waits 30 seconds for the dialog to close and the other 60. Both suites should share one definition of this user flow so they stay consistent.

Right now FilesTests and DeviceTests each register a UI.WhenShown handler for K_NEXT. The handler fills cboSeries, cboTv and cbogm3, waits up to 5000 ms for cmdStart to become visible, queues an OK answer for the message box, clicks Start, and then waits for the form to hide. Afterwards K_MAIN.cmdNext is clicked to open the dialog. The two copies differ only in that final hide timeout, 30000 in FilesTests and 60000 in DeviceTests. The difference looks like drift, not intent.

The Device test helper class already wraps user actions such as Main_Window as shared methods, so a shared Next_Test belongs there. Both callers will then call it in one line. I'm using the larger 60000 timeout so the slower path isn't cut short. The only cost is that a hang in FilesTests takes longer to show up. The order matters: the handler has to be registered before cmdNext is clicked, because otherwise the dialog appears before the handler exists. The DeviceTests assertions on TestCnt and Ktests should keep passing unchanged, and FilesTests should still run its flow as before.